Closing a tab in the tab strip can leave the wrong tab selected. Closing a tab to the left of the active one moves the selection onto a neighbouring tab. Closing a tab by clicking can then select a shifted or already-removed entry. Without the new-tab shortcut, the selection can also step back when it should not. After any close, the same tab should stay active, or the nearest real tab if the active one was closed.

Right now RemoveTab takes the entry at position out of _tabs but moves _activeTab only in the later clamp. If the removed tab sat before the active one, the index now points one tab further right. The later clamp only checks _activeTab == _tabs.Count - 1, which assumes the last slot is the shortcut. With _includeNewTabShortcut off, that check pulls the selection back from a valid last tab. It also misses an index that is now one past the end. The position clamp has the same flaw. The click handler has a separate problem. After its close branch calls RemoveTab(_activeTab, false), it still falls through to ActiveTab = index, and the comment there already admits that index can point at a shifted or removed entry.

I'll decrement _activeTab when position < _activeTab. Both clamps should compare against LastTabIndex, which I take to be the index of the last real tab whether or not the shortcut is present. That still needs a check. In the click handler I'll Refresh and return right after the close, so RemoveTab's own selection choice stands. Tests should cover: closing a tab left of the active one keeps the same tab selected; closing the active last tab selects its left neighbour, with and without the shortcut; closing the only tab when the shortcut is on; and a click-close that leaves no invalid selection.